Five job methods in the licence client API's service namespace all declare the local `concatenado` as an empty string and then overwrite it on the very next line with the result of `conexao.RecuperarConcatenado()`. The throwaway initial value adds noise, and analyzers flag it as an unnecessary assignment. The wanted outcome is that each method declares `concatenado` directly from `RecuperarConcatenado()`. Behaviour, logging and the order of the surrounding statements must stay exactly the same, so the code reads more cleanly without changing what the jobs do.

Each of these job methods reads `sconexao` and `contador` from the data map and deserializes a `MultiConexao` with `JsonConvert`. Each then declares `string concatenado = string.Empty;` and on the next line assigns `conexao.RecuperarConcatenado()`. Nothing between the two statements reads the variable, so the empty-string value is never observed. It is a dead store, repeated the same way in five places. In two of the methods, `concatenado` is then passed straight to `log.LogArquivoLocal` for the "Iniciando Processo…" messages. In the other three, `LogService` is constructed right after, before the `try`.

I'm merging each declaration and its assignment into one initialization from `RecuperarConcatenado()`. I considered pulling the whole repeated preamble (data map reads, deserialize, concatenate, create `LogService`) into a shared helper, since the duplication suggests it. But that would change method shapes and the statement order, which differs between methods: some create the log before deserializing and some after. That is a larger refactor than this cleanup needs. Declaring with `var` is also possible, but keeping the explicit `string` matches the file's existing style.

On edge cases: if `JsonConvert` returns null, `conexao.RecuperarConcatenado()` throws a NullReferenceException at the same point as before, because the call already ran unconditionally right after deserialization. The call count and the fact that it sits outside the `try` are unchanged. Nothing else needs to change. A test only has to confirm that each job still logs the same `concatenado` value for a given connection JSON, though existing behaviour is unchanged and a compile is probably sufficient.